The bot behaviour code in the RepoBots namespace has some small readability problems. One helper method is named like a private field, with a leading underscore and lowercase letters, so calls to it look like field access. In the "nearest player" search, the running best value is named as if it held a distance, but it actually holds a randomized, bot-penalized score. A couple of spots also use throwaway locals that add nothing. Please tidy these up so the code reads as it behaves. Bot behaviour must stay exactly the same.

Several small things in this file mislead a reader. The worst is `_anchorY()`. It is a private method that returns `_hangAnchor.y`, but the leading underscore and lowercase name follow this file's field convention. At its one call site, inside the hang-out spot check that compares `spot.y` against either `center.y` or the anchor height, it reads like a field being invoked. I'll rename it to `HangAnchorY()`, matching the PascalCase used for other methods here. Because it's private, only the call sites in this file need updating. The one I know of is in the spot-picking loop, but I'll search for any others before building.

In `SomeoneNearby`, the variable `bestD` doesn't hold the best distance. It holds the best `score`: the distance plus 3 for bots plus a random value from 0 to 3. The range check still uses the true distance `d`. Naming the variable `bestD` invites someone to "fix" the comparison wrongly. I'll rename it to `bestScore` and leave the logic untouched. The condition stays `d < range && score < bestScore`, starting from `float.MaxValue`.

There are two needless temporaries. `lookTarget0` is assigned once and then copied straight into `lookAt`. `body` exists only to be compared with null. I'll inline both: `lookAt = b.Door.centerPoint` and `return en.Rigidbody.physGrabObject == null`. The earlier null check on `en.Rigidbody` still guards the dereference, so the order of evaluation doesn't change.

None of this should change behaviour, so no new test is needed. A compile is the real check, since a leftover `_anchorY` reference would break the build. If existing tests cover nearby-player selection or hang-out spot picking, they should pass unchanged.